Clean up the site-tree and permissions code. It is cluttered with needless casts: a numeric cast used for an empty rights value, base-collection casts just to read Count, and string casts on IDs that are already strings. These hide intent and make the code harder to read and maintain. Behavior should not change.

Right now g_webrights starts as (SPRights)0, a raw numeric cast that doesn't say what it means. SPRights has a named empty member, EmptyMask, so I'll use that. In BuildSiteTree, the code casts _webcoll and _subwebcoll to SPBaseCollection only to read Count. An SPWebCollection should expose Count directly, so the upcast probably adds nothing. I'd still confirm that Count resolves to the same member once the cast is gone. Otherwise the recursion guard, Count > 0 before calling BuildSiteTree again, could read a different value.

The SiteUsers code does the same thing with IDs. It casts m_spsiteid and m_spwebid to string before passing them to the Guid constructor. Those fields probably are strings already, so the casts can go. I need to check their declared types to make sure the plain Guid(string) overload is still the one chosen. Any check here should pin down that the tree still builds the same nested nodes and that the starting rights value compares equal to empty.